The analytics client in the quarolio namespace accepts events but does nothing with them. Every LogEvent overload has an empty body. The resend routine and the queue behind it are stubs, and the player's UID and advertising id both come back as null. Nothing reaches the analytics server, and events logged while the device is offline are lost. Events need to be posted to the server, stamped with the current time when the caller gives none. Events that fail to send should be kept across sessions and retried later. Each install needs a stable player id.

Right now this class is a shell. LogEvent(evtCode, evtData, Respond), the timestamped overload and LogEvent(GMSEvent, Respond) all have empty bodies, so the callback is never even invoked. ResendEvent and PushResendEvt do nothing. TryPopResendEvt always hands back null and false. PushLine discards its input, and TryPopLine always reports an empty queue. ADID and UID both return null, so even a working sender would tag events with no identity.

I want the overloads to funnel into one path. The untimestamped call uses the current UTC Unix seconds, cast to int, and forwards to the timestamped one. That overload fills a GMSEvent from UID, ADID, ABTestId, Application.version, the code, the data, the timestamp and GMS_VER. The GMSEvent overload then starts a coroutine that posts the event as JSON to URI and waits for the request. If the result is anything other than Success, the event goes into the resend queue. Respond is invoked with the outcome through a null-conditional call, because resends pass no callback.

For persistence, the simplest store that survives a restart and needs no new files is PlayerPrefs. The queue lives under RESEND_EVTS_KEY as newline-delimited JSON lines. PushLine appends, with the delimiter only when something is already there. TryPopLine takes everything up to the first delimiter, or the whole string if there is none, and writes back the remainder, so the queue is first in, first out. I think this holds up because JsonUtility.ToJson in its default non-pretty form escapes newlines inside strings, so a serialized event should never contain a raw delimiter. TryPopResendEvt sets evt to default(GMSEvent) rather than null, which compiles whether GMSEvent is a class or a struct. ResendEvent records lastResendTime and pops a single event per call. It sends that event through the normal path, so a resend that fails again lands back at the tail of the queue. The caller's pacing, which is probably driven off lastResendTime or network changes, needs a look to make sure it does not spin.

UID creates a Guid in "N" format on first access, stores it under UID_KEY and reads it back from then on, so it stays stable per install. ADID simply reads ADID_KEY and defaults to an empty string rather than null. Whatever writes that key lives elsewhere and should be checked. I also need to confirm that URI, GMS_VER, RESEND_EVTS_KEY, UID_KEY, ADID_KEY and lastResendTime exist on this class. I should also confirm that the class derives from MonoBehaviour, since StartCoroutine depends on it.

Tests should cover the following. Pushing two lines and popping twice returns them in push order, and a third pop returns false. Popping a single line with no delimiter empties the key. A pop on an empty key returns false with a null line. UID is non-empty and identical across repeated reads. ADID is empty when unset. A JSON round trip through the resend queue should reproduce the event's fields. With a request forced to fail, the event should end up queued and Respond should receive false.